When a side-show request is sent and the other player never answers, the side-show panel stays open after the wait runs out. The panel should close as a "no" once the wait expires, so the table doesn't hang waiting on an absent reply.

In TeenPattiPlayer, SideShowAnimationEnumTimesWaitExtra stops early once sideshowgoesreceive is set and runs the handler. When the pings run out, though, it sends the handler through EventSender only if sideshowgoesreceive is true. With no reply, that flag is probably never set, so the handler that closes the panel never fires and downmenusideshow stays active. The simplest fix is to always send the handler when one is given, which treats a timeout as a refusal. The doc comment must change to match. I still need to confirm that the handler gives the right "no" result when no reply came. I also need to check that it is safe when a late reply arrives or when the coroutine is cut short.

For the test, in LobbyTableTests, after cy's repeated request is cancelled, I run a little time. Then I deliver a side-show from ravi to cy and let about 16 seconds pass in 4-second steps, delivering "Connected" each time so the session stays alive. Then I assert that me.downmenusideshow is inactive. After that the existing turn and winner flow continues as before.